The tessellator setup and index-mapping code in PointIndexer is hard to follow because its locals have meaningless names like num, flag, item, array and reference. A reader has to trace each one to learn that one is the running payload counter, one records whether the origin has been picked, and others hold a contour, its tagged vertices, or the returned index list. I want these two methods to read clearly, with names that say what each value is, so the origin and payload logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

CreateTessellator walks the contours and builds a TaggedVertex array for each one. The first point of the first non-empty contour becomes the origin, and a boolean stops it from being set again. Each point is shifted by that origin before the cast to float, and its Payload gets the next value of a counter that runs across all contours. Each array is then added with ContourOrientation.Original. The later method copies the tessellator's elements into an int array and maps each element to its vertex's Payload, except that -1 passes through unchanged. The logic is fine. The trouble is that the locals have generic names (num, flag, item, array, reference), and num is used for two unrelated things in the two methods.

The plan is rename only. The counter becomes nextPayload, the flag becomes originSet, the loop variable becomes contour, the per-contour array becomes vertices, the ref local becomes vertex, and in the mapping method num becomes element and array becomes indices. I considered also tidying the mapping loop, since it calls GetElements() again on every pass and could cache it, and pulling the three coordinate subtractions into a helper. I'm leaving both alone so the change stays a pure rename, easy to review, with no chance of changing behaviour. The existing comments about origin precision and payload numbering stay as they are.

Nothing outside these locals changes: the signatures, the out origin parameter and the return values all stay the same, so no callers need touching. There is no new behaviour to test. Existing tests, if any, should still show that payloads count up consecutively across contours, that the origin comes from the first non-empty contour even when earlier contours are empty, and that -1 elements come out as -1.